Two test files each carry their own copy of the same lambda. Both look up a control's ControlInfo property and return the value that Configure mode set for it, or null when nothing was set. This duplication should go, so the two tests share one lookup and cannot drift apart.

In this test, `value` is built inline: it calls `configure.ControlInfo.FindControlForPropertyName(id)`, reads its `ControlProperties`, and uses `TryGetValue` so that a missing key gives null. The effect test class repeats that exact expression against the `ui` it gets from `CreateConfigUI`. These are two copies of one rule, "what Configure mode set for the key, or null". If one copy changes, for example in how it treats a missing entry, the assertions in the two suites would quietly start to mean different things.

I plan to put the lookup in a single internal static helper on `EffectTests`, taking the `ControlInfo`, the id and the key, and have both lambdas call it. I am keeping the local `Func` wrappers rather than inlining the call at every assertion, so the `Select(id => value(id, ...))` checks stay short. The helper takes the id as `object`, which probably matches the parameter of `FindControlForPropertyName`, so the int ids still pass straight through. No behaviour changes. The existing assertions, including the expected nulls for unset descriptions, should keep passing as they are.